The data-type and report-parameter-type enumerations in the Excel reporter use inconsistent member names. Some are all-caps, some carry a PARAMETER suffix, and text appears under both STRING and TEXT. I want one consistent, readable naming used throughout, so callers stop guessing which member means what and don't mix up near-duplicates.

In this file, one helper turns an ElredorDataType name into a Datatype member: CHAR maps to the string type, NUMBER to number, DATE to date, and anything else to unknown, which is never rejected. A second helper switches on Datatype to pick the MSGDATE, MSGNUMBER or MSGSTRING resource, and falls back to an untranslated literal. Nothing is wrong with the logic. The need is that the Datatype members are being renamed to TypeString, TypeNumber, TypeDate and TypeUnknown, and every reference must follow or the project stops compiling. I am doing a straight rename rather than keeping the old names as obsolete aliases, so the ambiguity goes away instead of lingering.

The behaviour here must stay identical: the same mappings, the same resources and the same default literal. The risky spot lies elsewhere. Both TEXT and STRING collapse into TypeString, and that includes the Boolean-as-text fallback and the wildcard checks. If those two were ever distinct values, comparisons could change meaning, so that still needs a look. Datatype.ALPHA is used elsewhere and is not part of this rename. ReportParameterType members are being renamed the same way in other files. A test should pin down each ElredorDataType mapping, the unknown fallback, and the message chosen for each type.